Recording the actual sowing date for a sowing/planting lot crashes when the lot's label contains no '-'. Such lots should still get their date and a renamed label, with the whole existing label kept as the base, so users can record sowing on any lot.

When the real sowing date is saved, the code finds the lot in listeLots, sets Date_reelle_semi_lot_sp, and rebuilds Libelle_lot_semi_plantation. It keeps everything before the last '-' and appends "-" plus the short date with its slashes stripped. LastIndexOf('-') returns -1 when the label has no dash. Substring(0, -1) then throws, so a lot whose label was typed without a dash can never have its sowing recorded.

The smallest fix is to guard the index. When it is at least 0, I keep the current truncation. Otherwise I use the full label as the base, so "LotA" becomes "LotA-05032024" under a dd/MM/yyyy culture. I considered skipping the rename or rejecting the lot, but both would lose information or block the user. Some edge cases stay as they are. A label made of a lone "-" gives an empty base. A label whose only '-' is its first character has index 0 and also gives an empty base, which is valid. A test should cover a dashed label, a label with no dash, and a label with a leading dash.